Building sub-components reach their owning logic object in inconsistent ways: some through `mParent`, some through `ParentObj`, with `mObj` for its game object. The building effect component should use the same owner access as the other building components, so the components read alike and a rename touches one surface.

Today the effect component's `LoadChildGo` takes the building data component from `mParent.GetComp` using `LogicObjCompID.BuildingData`. It looks up the upgrade config for the current id and level. If that config has an effect name and a matching resource, it instantiates the effect and parents it under `mParent.mObj.transform`. The sibling building components (scaffold, texture flag, countdown) are moving to `Owner` for the logic object and `Owner.DisplayObject` for its game object. If this file stays on `mParent` and `mObj`, it will probably stop compiling once the base class drops those members.

The fix is a straight swap to `Owner` and `Owner.DisplayObject`. The rest stays as it is: the config lookup, the empty-effect check, and the zeroed local position. No null check is needed, because the behaviour should match. A test should confirm that an effect still appears under the building's display object at local zero, and that a level with no effect name still produces no child. I should still search the remaining components and the base class for leftover `mParent`, `ParentObj` or `mObj` uses.